The points-discount test class covers only ScoreDiscountInput: editing a tier and refusing a duplicate. The list page, ScoreDiscount, has no coverage at all. Nothing checks that the grid lists every tier with its member-type name, that the modify button refuses to open a tier whose member type is not a discount type, or that delete removes exactly one tier. These are everyday screens for setting up member pricing, and a regression in them would pass unnoticed. I want a test that drives ScoreDiscount through its own handlers and pins all three behaviours.

Today the test class seeds a single member type, V21D, and exercises only ScoreDiscountInput. The ScoreDiscount page exposes a gvScoreDiscount grid, the hidden hidTypeId and hidAccNum text boxes, and the btnModify and btnDelete buttons. Behind them, RMVipDiscountBll.SelectAll left-joins t_rm_vip_discount to t_rm_vip_type and orders by vip_type and acc_num. ExistsVipType counts types with sale_way '1'. Delete removes the row matching vip_type and acc_num. None of this is exercised yet.

I'll add one fact that covers all three in sequence. Each step leaves the page in the state the next one needs, so splitting them would only repeat the setup. The data needs two types: V38D with sale_way '1' and two tiers (100 and 500), and V38P with sale_way '0' and one tier. With those, the listing shows the join and the ordering, the modify check has one level that passes and one that fails, and the delete step can show that only the matching acc_num goes while the other tier of the same type stays. CleanUp has to widen to vip_type and type_id LIKE 'V38%' so the new rows don't leak between tests. That also means adding System.Linq for the row projections.

For the listing I'll read DtSource from the GridViewEx, not the rendered HTML. The grid may hold other rows in a shared database, so I filter to the V38 prefix. acc_num comes back formatted as "100.00", so the expected strings must use that form.

For modify, the non-discount type should put the message "V38P的优惠方式为非折扣类型" into the script output. The discount type's success path opens the dialog through a ScriptManager script. Mono drops that script on a page built without the markup's ScriptManager, so I can't assert that the dialog opens. The honest assertion is that the refusal message for V38D is absent. I'll leave a comment saying so, so nobody later tightens it into a false positive.

For delete, I set hidAccNum to 500 while hidTypeId is still V38D from the previous click. Then I expect the "删除成功" script and hidTypeId cleared to an empty string, which shows the page resets its selection. I also query the table directly, ordered by vip_type and acc_num, and expect exactly V38D|100.00 and V38P|100.00. That confirms Delete matched on both columns rather than on the type alone.

Edge cases to keep in mind: the modify handler is presumably driven by the hidden fields rather than a grid selection, so the test sets them by hand. The existing V21D tests must keep passing with the wider cleanup. A separate markup test for ScoreDiscount.aspx sits in the VipSetting tests, so this class doesn't need to check the markup. The class summary should also grow to mention ScoreDiscount's listing, the discount-level-only modify check, and deletion.